The form tests that script modal dialogs are unreliable on Mono. When a scripted answer to one dialog leads straight to another dialog, as in the master-password flow, the second dialog never gets answered and the run stalls. Several assertions in the same file are also stale. The expected CSV export row has one empty column too many. The "storage is empty after delete" check passes null to Assert.Empty. The master-password test clicks a button on a form it has already left. These tests need to run to completion on Mono and check the right things.

The dialog driver is a timer. On each tick it finds a new dialog and records it in _handled and _seen. It then dequeues the next scripted step and runs it synchronously inside the tick handler, or cancels the dialog if no step is queued. That works as long as the step only sets a result and returns. A step that types and confirms can make the code under test open the next modal dialog, and that nested modal loop runs while we are still inside the tick. Mono does not fire a timer again while its own tick is running, so the next dialog is never seen and the test hangs.

I will keep the dequeue in the tick, falling back to Answer(DialogResult.Cancel) for an unexpected dialog, and post the step itself through d.BeginInvoke. The tick then returns before the step runs, and any dialog the step opens is picked up by a later tick. The try/catch goes inside the posted action, so a throwing step still records _stepError and cancels the dialog. I considered stopping and restarting the timer around the step instead, but posting is simpler and does not depend on timer reentrancy at all. One thing to watch: a later tick may fire before the posted step runs and see the same dialog. Because the dialog is added to _handled before anything is posted, that check probably keeps it from being handled twice, but I should confirm it.

The other fixes are assertions. The expected export row for the RDP server loses one empty field between the user name and the date; the test should match the column layout the export actually writes now. The delete test passes either a server list or null to Assert.Empty, which is meaningless, so it becomes a plain Servers(NewForm()). In the master-password test, _forms.Last() needs a cast to ServerForm for Servers. After the lock and reopen, the second password-button click has to go to the new form, so I find its button by the text "主密码" instead of reusing the old `button`.

The tests should then show two things. A chain of scripted dialogs (confirm, type, type, type) completes on Mono without hanging. Removing the master password still leaves "pw9" readable through ServerStorage.Load().